For testing, I need a debug switch that lets heroes spawn without limit. Today, once the hero count reaches the allowed number, makeHero refuses. Separately, when the allowed hero count is recalculated, the on-screen hero counter still shows the old limit.

Right now makeHero returns false as soon as heroTimes is at or above heroOkTimesNow. That is the intended rule in normal play, but it stops me from spawning heroes freely while debugging. A separate debug manager component probably already holds toggles like this one, so I'll add a DebugFuncMana reference to MyManager. The limit check will only apply when isHeroMugenSyutugen is off. I'm putting the bypass in that one condition rather than bumping heroOkTimesNow, because raising the limit would also change what the UI shows. The new field has to be assigned in the inspector, or the check will throw a null reference.

ReSetHeriOKTimes recomputes heroOkTimesNow from heroOkTimes plus skillHeroMutekiPlus but never refreshes the display. I'll call mainC.mainGameUIC.setHeroTimes there. A test should confirm the counter updates after a skill bonus, and that spawning continues past the limit only when the flag is on.